The main UI panel controller subscribes to many static events, model events and player-data delegates when it is created. When the panel is destroyed, it only detaches its UIEventManger listeners. Every other subscription keeps a reference to the destroyed instance. After the panel is torn down, for example on reconnection or scene reload, those events still invoke handlers on a dead object. That can throw errors on destroyed Unity components, run UI updates twice, and leak the old panel. On destroy, the panel should release every subscription it made in OnCreate, symmetrically.

Right now OnDestroy calls base.OnDestroy and then, if UIEventManger.Instance exists, detaches the listeners it registered there. The doc comment says plainly that the static and model events attached in OnCreate keep pointing at this instance. Those include TownHallUICtrl.Event_choiceToggleTip, GamePlayerModel's initialize and data-changed events, the UserData level, icon and head-URL delegates, ActivityMode's time and data events, and the primary, intermediate and advanced order models. They also include WarehouseModel, LoadingUI.Event_RECONNECTION, PanelTheShopModel, floatCtrl, the friend system red point, Event_TipFlyMoveOver, PlantingfieldUICtrl and the DailyTaskDataModel events. Static events outlive the panel, so a recreated panel ends up with the old handlers still firing against destroyed components.

The direct fix is to mirror each += from OnCreate with a matching -= in OnDestroy, using the same handler method groups so removal matches. I'm not moving to a registration list or a generic helper. The handlers are plain methods on this class, and an explicit list next to the UIEventManger detach is the pattern the class already uses. I'll also update the doc comment so it no longer describes the leak as intended behaviour.

The edge cases are about instance-owned sources. GamePlayerModel.UserData may already be null during teardown, so its three delegates get removed only inside a null check. ActivityMode.instance gets the same guard. PlayerDate.Instance and its FriendSystemInstance both need checks before the red-point event is detached. Removing a handler that was never added is harmless for C# events, so conditional subscriptions in OnCreate don't need their own guards here. floatCtrl is also accessed directly; I still need to confirm it is always assigned by the time OnDestroy runs. Two events share the handler UpdateOneMainUIData, and each is detached separately.

I need to check OnCreate carefully so that every subscription has a counterpart with the exact same event and handler. Anything missed still leaks. A test should create the panel, destroy it, and raise each static event, for example GamePlayerModel.Event_InitializeMainUIData and WarehouseModel.Event_ItemCountChanged. It should assert that no handler on the destroyed instance runs. It should also recreate the panel and confirm each handler fires once, not twice.